After a sync session creates a slab with an opening, the host model rebuilt when the dialog closes does not show that opening. The rebuilt model should list the created slab with its cut-out, so the host model matches what the session just applied.

In the SyncUpdate request the handler rebuilds the host model first and then calls RevitCache.ClearAll inside the same transaction. BuildAppHostModel probably reads through that cache. If so, the rebuild sees entries that were cached before the modifications. A slab created during the session would then come back without the opening that was applied to it afterwards, so NbOfCutOuts reads 0. The fix is to clear the cache first and rebuild after it, so the rebuild reads fresh element data. Invalidating only the affected entries would be more involved, and the handler already clears everything anyway, so reordering the two calls is the smallest change. I'll update the comment to match the new order.

The test drives the path end to end. It starts a session, applies the creation of file[31] (the slab with its opening) with ctCreation, raises idling so the request is processed, and closes the dialog bar. It then asserts that the host model has exactly one GREXSlab and that the slab's NbOfCutOuts is 1.